The tag gallery view model no longer builds because the shared image-gallery editing helper it wraps now uses different constructor parameter names. Tag image galleries must keep working exactly as before: picking and importing images, adding, removing and reordering them through tag commands, and refusing edits when the library is not live. Leftover unused imports that now trip the build should go as well.

TagGalleryViewModel builds an ImageGalleryEditing with named arguments: readImages, imagePicker, filesImporter, addImageCommand, removeImageCommand, reorderImageCommand, execute, notifyChanged, canWrite and statusNotifications. The helper's constructor has moved to a shorter vocabulary (resolveItems, picker, importer, buildAdd, buildRemove, buildReorder, isLive), so every call site that passes these by name fails to compile. I rename the arguments in place. I keep them named rather than switching to positional ones, because several of them are lambdas, and named arguments keep each one visibly tied to its parameter. The lambdas themselves stay as they are. Items still come from tag.Images.Items, AddTagImageCommand, RemoveTagImageCommand and ReorderTagImageCommand are still built against library.Definitions.FindTag and tag.Id, and the live check is still library.IsLive.

The Elvoro.AvaloniaUI.Library.ViewModels.Media import is no longer needed here. I still need to confirm that ImageGalleryEditing resolves through the remaining usings once it is gone. Other gallery view models probably use the same helper and need the same renames, and other files need their unused imports pruned too. A test should pin down behaviour: adding, removing and reordering a tag image through the gallery goes out as the matching tag command and triggers the change notification, and no edit is issued while IsLive is false.